Several enemy settings are not being respected. Space Scavs and the Cyber Psycho get their health set from their sheet rows, but the general enemy-toughness scaling then seems to multiply it again, so they end up tougher than the sheet says. The Seeker Mine and Old Bird spawn-rate settings have no effect: setting them to zero still plans mines and rolls for Old Birds at the row's full chance. And a boss rocket that hits an Old Bird seems to count twice, once for the rocket and once for the game's own blast. Each of these should behave as configured, with tests to keep it that way.

The enemy-side code follows a pattern: a sheet row gives the numbers, and the code writes them onto the spawned enemy. For the Scav, health is computed from the row, clamped to `healthMin`/`healthMax`, possibly multiplied for the boss, and then written to `Masked.enemyHP`. For the Psycho, it is the Masked's own `enemyHP` times `healthTimes` plus `extraHealth`. Nothing marks those values as final. Another pass that scales enemy health probably still applies afterwards, so the row's numbers are not what the player meets. The fix is to call `Tough.Absolute` on the Masked right after its health is set, in both places. I'd rather mark the enemy as already set than change the shared scaler to know about these types, which would tie it to each mod enemy.

The opposition planner takes `Row.seekers` as the Seeker Mine count and compares the roll with `Row.oldBirdChance` as it is. Neither passes through `SpawnRates`, which is why the settings do nothing. The count becomes `Row.seekers` scaled by `SpawnRates.Times(SpawnRates.SeekerMines)` and rounded, and the chance becomes `SpawnRates.Chance(Row.oldBirdChance, SpawnRates.OldBirds)`. The `rolled` text must print the adjusted chance so `BirdPlan` shows what was actually used. At a setting of zero the count should round to zero and the chance should be zero. Because the check is `roll >= chance`, a roll from 0 to 99 always gives "none this landing". That holds only when the row has `oldBirdOpen` set and `TestForceBird` is off. Otherwise the plan reads "no Old Birds on …" or "forced by the test".

For the Old Bird, the host-side `HitEnemy` prefix charges `HostDamage` for every hit. A boss rocket already deals its damage through its own path. The game's explosion then calls `HitEnemy` on the bird as well, so the bird loses health twice. I'll skip the prefix while `Rocket.BossBlasting` is set. That mirrors how `Rocket.PlayerBlasting` is already read there, and it keeps attribution with the rocket: the kill is credited to Adam Smasher, not to the blast.

The tests pin down each of these. In the Scav group test I add a check that every look's `enemyHP` is within the row's `healthMin`/`healthMax`. A second scaling would likely push it outside that range. In the dev Psycho test I keep the `EnemyType` returned by `Moon.Enemy` so I can compute the expected figure from the prefab's `EnemyAI.enemyHP`. That figure is the prefab health times `healthTimes`, rounded, plus `extraHealth`, and it must equal the single spawned `MaskedPlayerEnemy`.

A new test sets both spawn rates to zero, lands on `Moons.Level`, and checks that `SeekerPlan` starts with "0 outside" and `BirdPlan` ends with "against 0: none this landing". The `finally` must restore both settings and the previous `currentLevel`, or later tests inherit them.

The rocket test spawns an Old Bird and fires `Rocket.BossLaunch` straight down from the launcher's `range` above it, for half of the bird's full health. It waits 180 frames and expects the health to be exactly half. A second identical shot should down the bird, and `OldBird.Last` should begin with "Old Bird <id> downed by Adam Smasher". The launch starts at range height so the rocket goes off near the bird and its blast reaches it, which is what used to cause the extra hit.